In the tree-cutting minigame, taps count as hits far too generously, because the "nice" timing window is as wide as the whole axe mark. Also, when two axe marks expire on the same frame, one is skipped and lingers instead of counting as a miss. Timing should feel fair, and every expired mark should be cleared.

The setup code reads the axe mark's width from its exSprite and sets both m_HitRange and m_NiceRange to that width. A tap anywhere across the full mark therefore counts as nice, which leaves no real timing skill. I'll halve m_NiceRange, so a tap more than half a mark early or late no longer counts as nice, and keep m_HitRange at the full width. How the two ranges are compared in the input code still needs a look, to confirm that halving means what I intend.

In the axe movement update, the loops over m_LeftAxeDirList and m_RightAxeDirList call RemoveAt(i) on expired entries and go on with i++. The next element shifts into slot i and gets skipped. Decrementing i after each removal fixes that with little churn. A test should expire two adjacent marks in one frame and check that both produce a miss effect and are removed.